The drawing view's code no longer matches the drawing-tool, dialog-repeat and undo-action enums. It still uses older member names such as NONE, SPLINE, CLOSE_POLYLINE, BREAK_2_POINTS, the DT_ and DR_ prefixed names, and MODIFY, so the view no longer builds. Because of this, the right-click menu, Escape handling, pan, snapping and the "waits for a click" dialog dispatch cannot be relied on. Every use should refer to the enum members under their current names, with each tool and dialog keeping exactly the behaviour it has today.

The view checks m_TheDoc.DrawType and m_TheDoc.dlgRepeat in many places. Snapping decides whether the user is picking. The context menu builder picks which items to offer for the running tool. Escape resets both fields. The Gopher value entry stores fillet, chamfer, offset, multi-line and break values. The dialog-repeat dispatch sends a clicked point to the dialog that asked for it. Undo clones are tagged through ACTION_TYPE. All of these still use names that the enums probably no longer declare. Since only this file is being touched, I take the enums as the source of truth and bring the view in line with them.

The idle state becomes DRAW_TYPE.STAND_BY and DIALOG_REPEAT.NULL everywhere: after pan, in the bPicking test, in the idle branch of the context menu, on Escape, and when the text editor closes. ACTION_TYPE.MODIFY becomes MODIFIED for the table row edits and for the text owner's undo clone. Most other renames are simple: SPLINE becomes CURVE, BREAK_2_POINTS becomes BREAK_LENGTH and BREAK_ARC_CIRCLE becomes BREAK_ANGLE. The DT_ family collapses onto the ordinary tool members, so the Import Points check reads LINE, CAP_LINE, POLY_LINE, POLYGON, CURVE, MULTI_LINE, POLY_CLOUD, DRAW_ARCH and RECTANGLE.

A few mappings need care because the names change in meaning, not just in prefix. CLOSE_POLYLINE becomes WIPEOUT. I have to confirm that the wipeout tool is the closed-outline tool that should get "Enter" but not "Close". DR_SECOND_POINT becomes TABLE_WINDOW_BOUNDARY, which is the two-click table window. DR_FIRST_POINT becomes TABLE_FIRST_POINT. DR_FIRST_POINT_AGAIN becomes TABLE_SECOND_POINT, whose handler passes the point as the second argument to RunDlgTable. DR_IMPORT_TEXT_GRAPH becomes GRADIENT_TEXT, which feeds DlgGradientText. The rotate, polar, scale, block, coordinate-origin, arch and polygon cases each map onto the member named after their handler. I check each one against the enum rather than guessing from the old name.

I could add the old names back as aliases in the enums instead. I reject that because enums with duplicate values make ToString ambiguous, and this file tests dt.ToString().StartsWith("LENGTHEN") to detect the lengthen tools. Aliases would also keep two vocabularies alive. So I need to confirm that the lengthen members still start with LENGTHEN, because that string test remains.

Some edge cases follow from the new names. In the Import Points condition, POLY_LINE and MULTI_LINE now cover what the DT_ names meant. That means those tools now offer Import Points alongside Enter and Close, which I believe is the intent. The enum member BREAK_LENGTH shares a name with the document property m_TheDoc.BREAK_LENGTH, but one is qualified by the enum type and the other by the document, so the ShowGopher ternary and the Gopher store resolve correctly. The comment about a spline only being collected while its points are clicked now sits next to a check on CURVE, and it still describes that tool.

A test should pin down several things. Escape leaves DrawType at STAND_BY and dlgRepeat at NULL. Right-clicking with no tool and no pending dialog takes the idle branch. Polyline, multi-line and curve offer Enter and Close, while wipeout offers only Enter. The break tools offer Number of Pieces, and the value lands in BREAK_LENGTH or BREAK_ANGLE according to the tool. A click in each dialog-repeat state reaches the matching handler and clears dlgRepeat, the table window doing so only on its second click. Table row inserts record a MODIFIED undo entry.